The tramite search tests repeat the same long chain in several places: cast the rows of a `DataTable`, convert the `IDTRANSACCION` column to integers, and then compare the result. It makes the assertions hard to read and is written differently from how the other test classes in the suite handle the same job. I want these tests to read cleanly and to match the rest of the suite. Each test must still check exactly what it checks now: the same IDs, the same order where order matters, and the single-row `FECHAINICIO` lookup.

The search tests for the tramite BL use `tabla.Rows.Cast<DataRow>().Select(r => Convert.ToInt32(r["IDTRANSACCION"]))` in four places. These are the shared helper that lists ordered IDs, the first-page check in `ListarBusqueda_PagesAndRowContent`, and two checks in `ListarBusqueda2_ReturnsTheSameRowsUnpaged`. The last test also uses `Rows.Cast<DataRow>().Single(...)` with another `Convert.ToInt32` inside the predicate just to find row 101. None of this is wrong. It is noise around the values that actually matter.

`SgcpdTests` probably already has a static `Ids(DataTable, string column)` helper that does this projection, so I'll call it instead of writing another private copy in this class. I still need to confirm it returns the IDs in row order and does not sort them. The first-page assertion expects `{ 103, 102 }` in that exact order, so any sorting would break it. Where the order doesn't matter, the tests already add `OrderBy(id => id)`, and I keep that call.

To find the row by ID I'll use the table's own filter, `tabla.Select("IDTRANSACCION = 101")`, followed by `.Single()`. `.Single()` keeps the guarantee that exactly one row matches. The filter expression depends on the column type. If `IDTRANSACCION` is stored as text, the comparison relies on the expression engine converting types, so I need to check that the expected row is still found. I'll leave the `fila` lookup in the pagination test alone. It takes `Single()` of a whole one-row page, not a projection of IDs, so there is nothing there to share.

The behaviour under test does not change. Afterwards the assertions must still show that `ListarBusqueda` pages in descending ID order, that its row count matches `NumReg`, that `ListarBusqueda2` returns 101, 102 and 103 unpaged, that row 101 has `FECHAINICIO` equal to "2024-01-15 00:00:00", and that filtering by area 4 and user 2 leaves only 101. If the helper or the filter subtly changes order or matching, one of these assertions should fail. Running the suite once after the change should confirm that.